The single-player test file still carries job numbers from an old work plan. The header comment says "jobs J1-J10", every test method begins with a prefix such as J1_ or J8_, and the Launch helper's comment calls the start-banner download "J22's". Those numbers mean nothing to anyone reading the tests or a test report. They point to a list that is not part of the project, and they clutter the test names. The tests and comments should describe only the behaviour being checked, and this should hold across all the test classes.

This file holds the single-player tests. Each one calls Boot.Start(), turns off Debug.Echo, goes through Launch with optional PlayerPrefs values, and plays through the host's scenes. Every method name starts with a job tag, J1_ through J10_, followed by a long descriptive phrase such as FirstLaunchSetsDefaultsOpensNicknameAndGrantsCoins_LaterLaunchRespawns. The file header says the file covers "jobs J1-J10". The summary on Launch says the start banner has no server because "its download is J22's". So the job numbering shows up in the header, in a helper's doc comment, and in all ten test names.

The tags are leftovers from how the work was once divided up. They add nothing that the descriptive part of each name does not already say, and the J22 cross-reference makes the reader chase a number to learn that the banner download is tested somewhere else. The other test classes have the same problem. The services, settings/menus, online and economy classes all have summaries listing J-ranges, and the economy methods start with J11_ to J16_. Two economy methods even share the J11_ prefix. That only makes sense as a plan reference, not as a name. I'm fixing the whole set at once so no file keeps the old convention.

My approach is to drop the "Jn_" prefix and keep the rest of each name exactly as written. I considered swapping the numbers for a grouping word or for nested classes, but the descriptive names already read as behaviour statements. xUnit does not need any prefix to discover or order tests. Prefixes also would not have given a reliable order, since J10_ sorts before J2_ as text. For the comments, I rewrite the Launch summary to say the banner download "has its own test", and the header just drops "jobs J1-J10". The online file's Start summary already explains the banner as downloaded over HTTP, so the note here does not need to name any other test.

I have to watch for name clashes once the prefixes are gone. Within this file the ten names are already distinct after stripping, and the two J11_ economy methods also differ in their remaining text. Each class is separate anyway, so names only need to be unique inside their own class. Attributes stay as [Fact], and the test bodies, including the Launch arguments such as ("MutlMoney", 3) and the Booster_* prefs, stay exactly as they are. This is a rename only.

Anything that refers to tests by name could break. That includes CI filters, run scripts, or docs that pick tests with something like a "J4_" filter. I still need to search the project for those strings and fix them, along with any other comment that mentions a job number, such as "J22" anywhere else.

No new test is needed, because behaviour does not change. The check is that the suite compiles and finds the same number of tests as before, ten in this class and the same counts in the other classes. Every test should pass just as it did, and a project-wide search for the job tags should come back empty.